The DelayLine filter's cleanup of its temporary property storage casts the storage to object before testing it as IDisposable. The cast is redundant noise that adds nothing. It should be tidied so the disposal code reads plainly and matches the other filter classes being cleaned up at the same time. Behaviour must stay exactly the same.

There are two places in DelayLine where the storage is disposed. One is where the temporary storage is flushed, after the Delay value is copied back from localStorage. The other is in the teardown path, where __VCL_TMP_Storage__ is read into localStorage and disposed if it is non-null. Both write `(object)localStorage as IDisposable`. The `as` operator already handles a reference-type operand directly, so the detour through object changes nothing. It only makes the reader wonder whether some conversion matters here. Dropping the cast gives the same null-or-IDisposable result. I'm keeping the `as` plus null check rather than switching to the `is` form seen in other classes, because the surrounding structure stays untouched that way.

Conjugate has the identical pattern and gets the same edit. The other filters get similar tidying, with local renames and a redundant bool cast removed. If __T_VCL_TMP_STORAGE__ doesn't implement IDisposable, disposable is simply null and nothing is disposed, exactly as before. It's worth checking that the code still compiles. There should be no change in behaviour, and any existing test that round-trips Delay through storage before the handle exists should still pass.